When the known-server-table cleanup removes every server, the PI SDK's default server still names a server that no longer exists. Cleanup should also clear the stale default and record that it did so in the message log, so users aren't left pointing at a removed server.

Today the KST cleanup can remove every entry from sdk.Servers when kstRemoveServersCB is checked. It logs the servers and aliases it drops, for example "KSTCleanup: Removed alias oldname of absent server retired". Nothing in the cleanup path seems to look at the default server, though. After a full wipe the default probably still holds the old name, here gamma, which became the default when it was added to an empty table. I want the cleanup to notice that the default points at a server it just removed, clear it, and log "KSTCleanup: Cleared default server <name>". Clearing only when the default's server is actually gone seems more sensible than always resetting it, because a partial clean that keeps the default server should leave it untouched.

The existing test already ends with gamma as the only server. I'll extend it by checking kstRemoveServersCB, clicking clean a second time, and confirming the dialog. Then I'll assert in the MsgLogViewer text that the earlier alias message is still there and that the new cleared-default line appears. That fixes both the behaviour and the exact wording of the log message.